In the store screen's item-building loop, each instantiated shop entry is stored in a local named `Label`. The name suggests a text label, not an item tile, so the loop is confusing to read. The wanted outcome is clearer naming, with the store's behaviour unchanged.

The loop walks `Item.ItemList` and instantiates `PrefItemShop` for each entry. It parents the new object under `ScrollView`, fetches its `ItemShop` component, and sets the item, image and selection. It then adds the object to `ListaDeItens` and positions it along x by index times the shop's width plus a 0.3 gap. The local holding the instance is called `Label`, which misleads a reader into thinking it is a text label. I'm renaming it to `Tile` in this scope only. Nothing outside the loop refers to it, so no other code depends on the name.

While doing this I'm also dropping the `.gameObject` access when adding to `ListaDeItens`. The variable is already a `GameObject`, so that call just returns the same object and the list contents stay identical. Parenting, component setup and the layout formula stay exactly as they are. A quick check should confirm that items still appear in order with the same spacing and that `ListaDeItens` holds the same objects.